When the bookmarked rectangle control is unloaded and loaded again, for example when its tab or container is switched away and back, its bookmarks adorner does not come back. The adorner should be rebuilt on every load and start with the right visibility, so bookmarks keep showing reliably.

Right now the Loaded handler removes itself, gets the adorner layer, creates a nqWPFBookmarksFullAdorner, sets its visibility from the bookmarksVisibility field, and hooks SizeChanged. The Unloaded handler also removes itself and disposes the adorner. So after the first unload both handlers are gone and rectAdorner is null. On a reload nothing recreates the adorner, and the SizeChanged subscription stays attached to a handler that now has no adorner to work with. The Unloaded handler should re-subscribe to Loaded and unhook SizeChanged, so every load cycle adds SizeChanged once, with no stacking. Unloaded stays subscribed, so each later unload still cleans up.

The initial visibility should follow this.IsVisible rather than the stored bookmarksVisibility. On a reload the control's real visibility is the reliable signal, while the field may be stale. I still need to check how bookmarksVisibility is updated elsewhere, and whether the SizeChanged handler checks for a null adorner. A test should load, unload and reload the control, then check that exactly one adorner sits on the layer, that resizing reaches it, and that its visibility matches IsVisible.